After a plain press of key 54 clears the line, the calculator still behaves as if a colon run, or a status or ready display, were in progress. The result is stale display or input behaviour after the clear. A plain clear should fully end any colon run, as a line clear is expected to, while keeping history and memory untouched.

On a plain press, On54 resets DymMemoryComp.totalInput and posInput, may set Memory.Status.Edit, renews the input screen and draws Fraction.num0. It leaves StatusDisp and OnReadyDisp as they were. If one of those flags was set during a colon run, the next key probably still sees it and acts as though the run continues, even though the line now shows 0. Several handlers reuse On54 as a line clear, so the same leftover state reaches all of them. Resetting the two flags inside On54 fixes every caller at once, which beats having each caller clear them separately.

I set both flags to false next to the input counters and before the redraw. That way the screens redraw with the flags already cleared, in case the drawing reads them. The Shift exit path is left alone. History and memory must stay as they are. I also update the doc comment to say that a plain press now ends a colon run. No other files change. I still need to check whether any caller of On54 relies on the flags surviving the clear. A test should start a colon run, press plain 54, and assert that both flags are false, the output shows 0, and history and memory are unchanged.